The test suite writes each user save as a long hand-built JSON string, copied across many test files, and waits out a long battle with a single "wait 100". That single wait can look like a hung game on a slow machine. Saves should be easier to write and check, and long waits should be sturdy.

Right now each test builds the userData.txt payload itself: nId, name, gold, lastClearMap, actorTableID and tutorialClear concatenated into a JSON string, and passes it to SinglePlay.Save. The shape is repeated everywhere, so a typo or a format change has to be fixed in many places. I'll put one helper beside Save that takes gold, lastClearMap, actorTableID and tutorialClear, with the name defaulting to "user". The two tests that save "kim" pass the name explicitly. tutorialClear has to come out as lowercase true/false, not C#'s "True".

The battle tests send "wait 100" as a single command and expect "GameScene: LoseResult" in the log. On a slow machine that one long command probably trips whatever timeout GameHost.Do uses to detect a hung process. Raising that timeout would hide a real hang. Instead, GameHost gets a method that waits in 10-second steps, capping the last step at whatever remains, and joins the logs so the LoseResult assertion still sees the event. The tests then just assert on the joined log.